The tutorial panel's continue button does nothing today. Showing or hiding it throws a not-implemented error, and pressing it never moves the tutorial on. Players cannot get past the tutor's speech between steps. The button needs to appear and hide when asked, and a press should advance the tutorial.

At present `TutorialPanel.ShowContinueButton` just throws `NotImplementedException`. The panel has no reference to a button at all, only the hand pointer, speech bubble text and card container. The controller now walks each step's actions through text pages before and after the action, so it needs a working way to reveal the button once the text is written out. It also needs to hear when the player presses it. The tests wait for "ContinueButton" to be active, then click it.

I'll add a serialized `Button` field. `ShowContinueButton` will toggle the button's GameObject active state, which is what the tests check. In `Awake` I'll register a click listener that calls `TutorialController.Instance.OnTutorialActionCompleted()`. That keeps the panel a thin view, and the controller decides what the press means. The scene and prefab must wire the button into the new field, or `Awake` will throw. With `System` no longer needed, I'll drop the `using` for it and add `UnityEngine.UI`.